The platform preference classes for PS5, PS4, Switch and Xbox Series X|S each describe their settings with different ePrefType names. The same kind of setting, such as a folder path, a file path, a plain string or a boolean, is spelled in several ways across plugins: SELECT_FOLDER, StringFolder, DirectoryOrUnknown, SELECT_FILE, FILE, File, FileList, FileOrUnknown, STRING, Bool and BOOL. Every platform plugin should use one consistent set of preference type names, so that the preferences system treats each kind of setting the same way and plugin authors have a single vocabulary to follow.

In the PS5 preferences class, sdk_dir and tools_dir are tagged ePrefType.SELECT_FOLDER, runner_path is tagged ePrefType.STRING, and visual_studio_path is tagged ePrefType.SELECT_FILE. The extra arguments, "selectFolder" on the two folders and the "vcvars32.bat" pair on the Visual Studio path, are passed after the type. The other platform classes use their own spellings for the same kinds of setting. The cause is simply that the enum has grown several names per concept. I am consolidating onto text_path for folders, text_filename for files, text_string for free text and boolean for flags. For PS5 that means SELECT_FOLDER becomes text_path, STRING becomes text_string and SELECT_FILE becomes text_filename. The preference keys, display labels, localisation ids and extra arguments stay exactly as they are, so stored settings should keep loading.

The rename cannot be done per file. It has to be applied to the Switch, PS4 and both Xbox Series X|S classes in the same pass, and probably also to whatever code builds the preferences UI from the enum. Some old names carried distinctions of their own: "OrUnknown", FileList with its several options on PS4, and SELECT_ as opposed to plain. I still need to check that the consumer does not branch on those before merging them into one value. PS5 runner_path stays a plain string, as it is in the CorePlugins Xbox Series X|S class, while the Switch, PS4 and MiscPlugins Xbox Series X|S classes treat runner_path as a file or folder, and I am keeping that as it is. A test should confirm that every Prefs attribute resolves to one of the new values and that each PS5 key keeps its type and extra arguments after the rename.